In the favorites rename path, the local that holds the prompt row a favorite link points to is named as if it were a folder row. That misleads anyone reading or extending the code. The variable should be named for what it holds, with no change in behavior.

When a favorite entry is a link, the code looks up the real prompt row through GetTreeRowByKey using favoriteRowLinkObj.LinkedPromptRowKey. It then reads a PredefinedPrompt from that row's first cell AuxValue and passes both to RenamePrompt. After a successful rename it saves the favorites and refreshes the main window's prompt buttons. The row is stored in a local called promptFolderRow, yet the comment and the key name both say it is the linked prompt row, not a folder. The name suggests folder handling that doesn't happen here, which invites mistakes in later edits.

I'll rename the local to linkedPromptRow so it matches LinkedPromptRowKey and the comment. This is a name-only change confined to this block: every use of the variable changes together, and the null checks and the rename call stay as they are. No new test is needed beyond confirming that renaming through a favorite link still renames the linked prompt and refreshes the button list.